Three chart problems need fixing. Cluster cells show nothing useful for a price level, when each should show that level's volume, the cluster's own data source. Pressing Apply in Panel Settings without touching anything switches the chart's VWAP on, apparently because another renderer's "Visible" setting is taken as the VWAP's. A chart template saved from a chart and later loaded from its file does not restore the chart's period, and its volume analysis colouring levels come back wrong as well. Templates and Apply should round-trip the chart exactly, and cells should show real numbers.

The three faults look unrelated, but they share one cause: two pieces of code disagree on what a setting or data source is called. For the cluster cell, the formatter is VolumeAnalysisUtils.GetValueString(value, dataSource, symbol). It probably recognises data sources by the names the field pickers use, while ClusterChartRenderer.DataSource1 holds a different name. So the formatter finds no match and the cell stays blank or wrong. I would rather make the renderer's data source carry the picker's name, or have the formatter map it, than special-case the cluster renderer at the call site. Other renderers that pass their data source to the same formatter probably benefit too.

For the VWAP, the chart's Settings is a flat list gathered from several renderers. I suspect several of them add an item named "Visible". When the list is applied back, VwapRenderer1 probably takes the first "Visible" it finds, which belongs to another renderer, and is switched on. The fix is to look up each renderer's visibility inside its own group or under a name of its own, so assigning feed.Chart.Settings to itself changes nothing. I need to check the other renderers in VolumeAnalysisRenderersSet for the same kind of lookup.

For templates, PanelTemplates.Save writes the settings to XML in FilesHelper.PathTemplatesFolder, and PanelTemplates.Settings reads them back. Something about the period setting, and probably the colouring levels, does not survive serialisation. The value may be a type the XML layer cannot rebuild, or the value read back may not be recognised when Settings is assigned. I need to find which one it is and make the read-back value apply the same way as the live one, so that the chart's aggregation becomes the saved Period.MIN1 again.

Tests should pin each fault down. The cluster cell's value 7 should format as "7" under cluster.DataSource1. Reassigning the chart's own settings should leave the VWAP hidden. A template saved at one minute should, after the chart is switched to MIN15, set the period back to MIN1 when loaded from the file. The VWAP and template tests need Utils.ResetLayouts so they start from the default layout. The template test should delete its XML file afterwards so it does not leak into later runs.